When a web service call is aborted, the "Abbruch:" dialog in this form and in several other forms and service wrappers shows an empty or unhelpful text. Users should see the actual abort reason the service sends, so they know why the request failed.

In this form, the else branch for a failed response resets the cursor and calls CancelMessageBox.ShowBox with response.DienstInfoMessage.UserInterfaceMessage under the caption "Abbruch:". It appears twice. Comments elsewhere in the codebase say this branch is reached when the user message is empty but an abort message is set. So the dialog shows exactly the field that is known to be empty. The cause is simply the wrong property. The reason lives in DienstInfoMessage.AbortMessage.

I am not adding a fallback that picks whichever field is non-empty. The branch condition already decides which field is meaningful, so using AbortMessage directly matches the intent. The same wrong property appears in other forms and in the web service helper methods, so I am fixing all of those call sites. I am also updating the comments that describe the empty text. A test should fake a response with an empty UserInterfaceMessage and a non-empty AbortMessage, then assert that the dialog receives the abort text.